In the export form, choosing "pages" and leaving the page list empty or malformed does not give the intended "empty" or "invalid page" message, because the list is read before it is checked. A failed export also reports a generic read failure rather than the real client error. Both messages should be accurate and covered by a test.

Right now ExportMyDataToExcel calls InitialiseProcess first. That method already parses txtPages to count the batches shown in lblNoOfBatches. Only afterwards does ExportMyDataToExcel run the empty check and the _reg check. So an empty or malformed page list reaches the parser before the checks that are meant to catch it, and the user probably gets some other failure. I want the two checks at the top of the _XmlData == null branch in InitialiseProcess, before the rdbCurrentPage branch and the page parsing. I am not keeping a second copy in ExportMyDataToExcel. The exceptions still end up in the same catch, which writes "Error: " and the message into rtbError.

Separately, DataRetriever replaces its generic "cannot be read from the server" message with the client's own error from opening the connection. That lets the test assert a real message instead of only checking that "Invalid page" is absent.

The test should pin the order. It ticks rdbPages with txtPages still empty, clicks export, and expects "Error: Selected Data Page is empty." Then, on the same form, it sets "1, 3, 4-5", clicks again, and expects lblNoOfBatches to read 3, since each range counts as one batch. It also expects rtbError to contain the client's "No Oracle server is reachable (data source 'nowhere')" message. Reusing the form also shows that the second click still works after the first export fails. I am renaming the test to describe this.